In `setTimerText`, the local that holds `time * 60` is called `timerMin`. It actually holds seconds remaining, and it drives both the displayed text and the red-warning threshold. The name misleads anyone reading or changing the countdown logic. It should be renamed to say what it holds, with no change in behaviour.

`setTimerText` multiplies its `time` argument by 60 and stores the result in `timerMin`. That value is then used for four things: it is formatted as the seconds field, it feeds the fractional field through `(x * 100) % 60`, it gates the text update at `> 1f`, and it gates the lerp toward red at `< 10f`. Scaling by 60 turns minutes into seconds, so the stored value is seconds left, not minutes. A reader of those comparisons would wrongly think the red warning starts at ten minutes. Renaming it to `secondsLeft` makes the thresholds read correctly.

This is a pure rename. I leave the arithmetic, the format strings and the comparisons exactly as they are, so the change stays trivial to review. Whether the fractional-field formula is right is a separate question and needs its own look. The rename is local to the method, so no callers are affected. A test only needs to confirm that the text and colour output are unchanged for values on either side of the 1 and 10 second thresholds.